The dz_wtckhwzm comparer is typed against CheckableEntity15 and GoodsDeclarationColumn instead of its own entity and column enum. That is why it cannot be used where a comparer of dz_wtckhwzm records is expected, for example when sorting a TList<dz_wtckhwzm>. It also no longer matches the other entity comparers in the namespace. The comparer's public signatures should use the dz_wtckhwzm entity and the dz_wtckhwzmColumn enum, consistent with its siblings.

At present dz_wtckhwzmComparer implements IComparer<CheckableEntity15> and keeps its selected column as a GoodsDeclarationColumn. Equals, GetHashCode, Compare, the column constructor and the WhichComparison property all take those types. The entity base describes itself as supporting CheckableEntity15, and its parent collection is typed TList<dz_wtckhwzm>. So the comparer's signatures don't line up with the record type the rest of the entity code works with. The sibling comparers for dz_tmswxxsbb, DZ_HWTYYBJZM and WM_DZ_DLCKHWZM are being moved onto their own entity and column types in the same way. I want this one to match them rather than stay the odd one out.

The fix is a pure retyping of the signatures and the field. Behaviour stays as it is. Equals still returns false when either side is null, GetHashCode still returns 0, and Compare still has no per-column case, so every pair compares as 0. I'm not adding column cases here; that is a separate decision. The stale "IComparer<CheckableEntity15> Members" region label can stay for now. I still need to check that dz_wtckhwzmColumn exists and covers what callers pass, and to find any call sites that construct this comparer with a GoodsDeclarationColumn. A test should build the comparer with a dz_wtckhwzmColumn, sort a list of dz_wtckhwzm with it, and assert that Compare returns 0 and WhichComparison round-trips.